The eZLA graphic preview for a saved sick-leave certificate has no test that checks what it actually shows. When a certificate's XML is stored and linked to an event, opening that event's preview should display its series and number, the insured person's full name, the identifier type and value, the sick-leave period, and the disease code letter. A regression here would go unnoticed, so the rendered HTML needs checking against known input.

The only change is a new test, so I'm pinning down behaviour that should already exist. I build the container with EzlaTestStart.Start and resolve IEzlaRepository and IEzlaService. I save one EzlaData whose XML holds a PESEL identifier, the name Anna Nowak, series ZY with number 1234567, a period from 2026-03-02 to 2026-03-06, an empty okresWSzpitalu and kodChorobyB set to B. It uses entity type ez_zla_odebraneWyszukanieWExe. Then I link record 1 to event 42 through SaveEzlaIdEventId. I create EzlaGraphicPreviewViewModel through ViewModelSource.Create, passing the service, IEzlaUIService and IHelpOnline, and call UpdateAndGetViewEZLA(42) to get the HTML.

I assert exact cell strings instead of loose substrings. That checks the formatting as well as the data: series and number joined by a space, first and last name joined, the identifier type in a th header cell, and the period dates joined with " - ". The empty hospital-period element is a useful edge case, because the rendering must not fail when it is empty. I'm assuming the saved record gets id 1 so the event link points to it. That probably holds for a fresh test container, but I should check how the repository assigns ids. If any assertion fails, the preview template or the XML mapping needs a look, not the test.